The ribbon item classes take their text-drawing helper as a parameter typed with the opaque name JNSDL. Anyone overriding ComputeLayout, Paint or related methods cannot tell what that argument is. The type should carry a descriptive name, such as RibbonTextRenderer, so custom ribbon items are readable and easier to write.

Every ribbon item override takes a textRenderer parameter typed JNSDL. This one has ComputeLayout and Paint, the others have CalculateFullItemWidth too, and one of them also has GetKeyTipLocation. Code like textRenderer.WordWrap = false shows it is the ribbon's text renderer, but the type name gives no hint of that. I'm renaming the type to RibbonTextRenderer. Leaving the name alone and adding an alias or subclass would leave two names for one thing, and each override would still have to match the base signature exactly.

This is a signature-only change. ComputeLayout still builds ml from left, top, width and itemHeight, and Paint still works out isHot from Hot or Active. Nothing about behaviour moves. Because these are overrides, the abstract base declarations, every subclass and every caller have to change together, or the overrides stop matching and the build fails. JNSDF, the colour scheme parameter, is left as it is for now. The real check is that the whole project compiles after the rename.